The interval logger control still relies on the old Fenrinor connection, infra and meter-database namespaces. It also saves its block size with a hard-coded "UTSettings.xml" file name that differs from the one the other data controls use. It should build against the shared libraries the rest of the UI now uses. Its settings should persist the same way the other controls' settings do.

The interval logger control imports Fenrinor.Business.Connection, Fenrinor.ConnectionFramework, Fenrinor.Infra and Fenrinor.MeterDatabase.Business. On a connection error it looks up the "ERROR" entry through ErrorList.Instance.GetErrorByID. When the block size changes, it writes GlobalSettings.Settings with UTSerializer.Save("UTSettings.xml", ...). The sibling controls pass GlobalSettings.UTSettingsFileName instead, so this is the one place that hard-codes a literal file name, and it may not match where the settings are read from. The shared libraries replace these pieces, so I switch the imports to Shared.Business.Connection, Shared.Connection, Shared.Infra and Shared.MeterDatabase.Collections. I also use the renamed GetErrorById.

For persistence I call GlobalSettings.UTUserSettings.Save(), the same call the other data controls now make. That way the block size goes through one save path instead of a literal path. I should still check that UTUserSettings wraps the same Settings instance this control assigns BlockSize on. A test should check that a changed block size survives a restart. It should also check that the "ERROR" lookup still finds its description.